The hand-copy scaling code in Disguise names its locals `src` and `anc`. These names don't say what the values are. The comment explains the math in terms of wanted world scale and hand scale, but a reader has to map those terms onto the variables by hand. The variables should be renamed to match the comment, with no change in behavior, so the scale division is easy to check.

The code takes the source's lossyScale times `_shrink` as `src` and the hand's lossyScale as `anc`. It then sets `_handCopy`'s localScale per axis to src divided by anc, or to 1 when the absolute value of that hand axis is at most 1e-5. The comment above already calls these the wanted world scale and the hand's world scale. `anc` reads like "anchor" and `src` like the source object, so the formula looks stranger than it is. I'll rename them `wanted` and `handScale` so the expression reads exactly like the comment.

This is a naming-only cleanup. The 1e-5 threshold, the fallback to 1, the per-axis division and the loop that turns `forceRenderingOff` back off all stay the same. I won't add a helper or restructure anything, because the three axis lines are clear once the names are right. The same kind of renaming is probably happening in the related ember files. Nothing functional moves, so I don't need a new test. Any existing check would still expect that a source at world 1 with shrink 0.5, on a hand at world 0.25, gives a local scale of 2.